When a device connects to the host, the client never starts tracking it. The connected-notification arrives for a handle the client does not know yet, so it is dropped before it is handled. Newly plugged-in devices should appear among the client's device end points.

The message handler reads the serial and the handle, then looks the handle up with FindEndPoint and returns at once if nothing matches. After that it dispatches on the message id. The EndPointConnectedNotification case sits in that dispatch and calls AddDeviceEndPoint(handle). But a connection notice is exactly the one message whose handle cannot be registered yet, so the early return always fires first. That case is unreachable, and devices never get added. I'll check the connected id before the lookup and add the end point there, returning straight after. I could make the null check skip this one id instead, but that would leave a null endPoint flowing into a switch whose other cases all use it.

The disconnect path and every other message still need a known end point, so they stay behind the lookup. A test should start the host with a device and wait until the manager is initialized and DeviceEndPoints is non-empty. Then it should use that device's file system. It would be worth a look at what happens if a connected notice repeats an existing handle.